The FS20 byte round-trip test uses house code 43214321, whose two halves are identical and encode to the same byte. If the two house-code bytes were written or read in the wrong order, the test would still pass. The test should use values that catch such ordering mistakes, so the encoding stays pinned as the command code changes.

Right now BytesRoundTripKeepsEveryDigit builds an FS20Command with HouseCode 43214321, Adress 2413 and Command 0x12. It expects the bytes 0xE4, 0xE4, 0x72, 0x12, then converts them back with BytesToFS20Command. Each digit d is stored as d − 1 in two bits, with the first digit in the top bits. That rule stays. The problem is that 4321 repeats, so both house-code bytes are 0xE4. A FS20CommandToBytes or BytesToFS20Command that swapped the two house-code bytes would still produce the expected array and round-trip cleanly. The test would miss that bug.

I'll keep the same structure and change only the inputs and the expected values. The new house code is 23424432: 2342 encodes to 01 10 11 01 (0x6D) and 4432 encodes to 11 11 10 01 (0xF9). The new address is 3242, which encodes to 10 01 11 01 (0x9D). The two house-code bytes now differ, so a swap fails. The values are also not palindromes, so reversed digit order inside a byte fails too. Together they cover only the digit values 2 through 4. Command 0x12 and the CommandString check stay as they are. I'll rewrite the explanatory comment to state the d − 1 rule and the new bit groups, so the expected bytes can be checked by hand.